The scene-building code makes labels and picture groups through several small local helpers, one per file: InventarTekst for inventory labels, TabNatpis for the menu's tab labels, Natpisi building its texts and then moving them, and LikSlicice and Slicice for "show one of N children" picture groups. They all do the same thing, differ only slightly, and have to be kept in sync by hand. I want one shared way to place a label or a picture group at a given position under its parent. Every existing object must keep its name, text and local position so the built scene does not change.

In this inventory file, InventarTekst calls Scena.Text(ime, parent, tekst) and then sets transform.localPosition to (x, y, -0.1f). It is used for the item-count labels on each slot, the count under the large picture, and the two price labels on dugme_Buy and dugme_Sell. Other files follow the same pattern with EasyText through TabNatpis. Natpisi does it inline with z 0. LikSlicice and Slicice each build a parent with hidden children named prefix + index. The cause is that Scena.Text and Scena.EasyText only take a name, parent and text, and always create the object at the parent's origin. Every caller then has to reposition it.

The fix belongs in Scena. Text and EasyText get optional x, y and z, which they pass to Obj(name, parent, x, y, z). Obj already takes a position when Button and the other helpers use it. A new Pictures(name, parent, x, y, z, prefix, count) replaces both picture-group helpers. I could instead move InventarTekst and TabNatpis into Scena as separate functions. That would keep two names for one idea. Optional arguments that default to 0 leave every existing call working, including calls like Scena.EasyText("naslov", t, "Assemble") that pass no position.

Edge cases are about keeping the positions exact. InventarTekst and TabNatpis always used z = -0.1f, so each call site has to pass -0.1f explicitly. Natpisi used z = 0, so it passes only x and y. Slicice put its group at z -0.5f and named the children "Slicica_" + i. LikSlicice used z 0f and a caller-given prefix. Pictures therefore takes both z and prefix, and the Slicice callers pass -0.5f and "Slicica_". One difference is that the position is now set through Obj before the TextMesh component is added, not afterwards. That probably does not matter, but Obj's positioning is worth a look. Sound also gains an optional loop flag in the same pass. Its default of false should keep current callers' behaviour, though that assumes the AudioSource loop property defaults to false.

Each remaining caller of the deleted helpers in the files that are not open here still needs a look. A test should build the inventory and check the results. Each Kolicina label should sit at (1.8, -1.4, -0.1) under its slot. The detail count should be at (0, 1, -0.1), and the Cena labels should be at (0, 0, -0.1) under the buy and sell buttons, with the same texts "0" and "". Picture groups should keep their child counts, their names and their hidden state.